Running the built-in self-tests on a Windows client that is signed in leaves the user partly signed out. Afterwards only the user id is back. The session token, refresh token, email and remember-me choice are gone, so the app acts as if the session was lost. The tests should return the client to exactly the sign-in state it had before they ran. Separately, the localization check claims to verify that "Claim your Focus" is never translated, but it never actually checks that key. It should.

The auth self-test backs up only the user id from SecureStorage before it calls ClearAll. In the cleanup, when that id was non-empty, it stores just the id back. So the token, refresh token, user email and remember-me flag that were there before the test are wiped. The existing comment already admits this. A user who runs the diagnostics while signed in comes out with an id but no credentials. That probably breaks token refresh and the remember-me behaviour on the next launch.

The fix I'm choosing is to read each of these values alongside the id, using RetrieveToken, RetrieveRefreshToken, RetrieveUserEmail and GetRememberMe. Then, in the same branch that restores the id, I write them back with the matching Store calls. I keep the existing rule that a missing id means clearing storage, since in that case there is no signed-in state to return to. One point still needs checking: whether the Store methods accept null or empty values, because a user can have an id but no stored email or refresh token. The test should assert that after the self-test, all five values match what was stored before it ran.

In the localization test, the loop only goes over criticalKeys, and "ClaimYourFocus" is not in that list. That makes the never-translate assertion dead code, as the comment next to it says. Adding the key to criticalKeys makes the loop visit it in every language, so the exception fires if the text is anything other than "Claim your Focus". The now-false comment goes away.